Two accessor methods in this single-value frontside member class (the collection getter and the generic IList getter) use opaque local names like Temp7 and TempResult4. They say nothing about what the locals hold, which makes the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In GetAsCollection, Temp7 is a one-element object array. It is passed as the value when VariableFactory.CreateConstant builds an ordered-set constant from the feature's collection type, so it is really the set of values behind that constant. I'll call it "values". In GetAsIList<T>, TempResult4 is the List<T> that gets the single object if GetAsObject returns non-null, and it is then assigned to result. "list" describes it well enough. The numbered suffixes mean nothing and suggest some generation scheme, which only confuses readers. I'm keeping the change to a pure rename rather than also reworking these methods, for example returning the list directly or dropping the temporary result variable, so the edit stays easy to check.

Both names are local to their methods and don't collide with anything else in the method bodies, so nothing outside these two methods needs to change. Semantics are untouched. The array still has length 1, the null check before Add stays, and the CreateConstant arguments and casts are the same. Existing tests should be enough: GetAsIList should return an empty list for a null value and a one-element list otherwise, and GetAsCollection's ordered-set branch should behave as before.